The update-wait logic in the Sddma services refers to policy types and operation results by names that the shared protocol enumerations no longer use, such as PolicyType.Eal and Csu, UpdateOperationResult.UpToDate and Successful, and UpdateResult.Successful. As a result the code is out of step with the enums it depends on. The wait logic should use the current names for the same outcomes, so it builds and keeps classifying compliance failures, success and failure as it does now.

This method polls the latest status and decides when to stop waiting. It checks two policy compliances before the finish time. A failure of the first sets UpdateResult to the cast value -3, and a failure of the second sets -4. Once the programs result is available, it maps "nothing needed installing" and "installed something" to a successful result, and maps the two failure kinds to Failed. The enums it depends on now use other member names. The subscription and downstream update-manager policies are UpdateManagerSubscription and UpdateManagerDownstream. The results are NullSuccess, NonNullSuccess, TotalFailure and PartialFailure. The success value of UpdateResult is Succeeded. The related error-mapping code elsewhere is moving to PartialFailure, TotalFailure and UnknownResult in the same way.

I only rename members here. The ordering stays the same: compliance is checked before the finish time. The -3 and -4 codes and the branch structure also stay the same. The mapping I am inferring is Eal to subscription and Csu to downstream. I also read UpToDate as NullSuccess, since the comment says UpToDate counts as success, and Successful as NonNullSuccess. The failure pairing is a guess: FailedWithErrors goes to TotalFailure and FailedWithWarnings to PartialFailure. Either way both land in Failed, so the pairing does not change the result. I still need to check the Eal and Csu mapping against the enum definitions and confirm that no other callers use the old names. A test should confirm that each non-compliant policy produces its code, that both success values give Succeeded, and that both failure values give Failed.